When saving a cut video under a name whose extension the cutter can't write, the name is switched to the video's own extension. If a file with that changed name already exists, it gets overwritten silently. The user should be asked first, because the picker only confirmed the name they typed.

Right now, after the save picker returns a local path, any target that Mp4Cutter.CanCut rejects is renamed with Path.ChangeExtension to the open video's extension. Then SaveVideoAsync runs with File.Exists(target) as the overwrite flag. The comment assumes the picker has already confirmed any overwrite. That only holds for the name the user actually typed. The renamed path was never shown to them, so an existing file there is replaced without warning.

I'll add a check inside the branch that changes the extension. If the renamed file exists, I ask through MessageWindow.ShowAsync with Yes/No and No as the default. On anything but Yes I return false, the same way a cancelled picker is handled. Asking only in this branch avoids a second prompt for names the picker already confirmed. I'll also update the comment to match. A test should check three things: with a colliding renamed file, declining leaves that file untouched and returns false. Accepting saves over it. A name that needs no rename never triggers the extra question.